In the progressive level lock setup, the ProgressiveLockView fetched from the instantiated lock UI sits in a local with the generic name "component". This makes the block harder to read at a glance. The variable should have a name that says what it holds. Behaviour must not change.

The code instantiates progressiveLevelLockUI into progrLevelLockInstance. If the instance is non-null, it gets the ProgressiveLockView from it. If that view exists, it calls Initialize with ProgressiveUnlockLevel, levelLockPos and a Vector3 offset of (0, 0, -50). Either way it then calls ShowLevelLock(true). The only problem is that the view is held in a local called "component". That name says nothing about its role, and "component" is easy to confuse with Unity's own Component type. I'm renaming it to lockView. That name matches ProgressiveLockView without spelling out the whole type name.

The variable is scoped to this if-block, so the rename touches only its declaration, the null check, and the Initialize call. Nothing outside the block refers to it. The null checks, the call order, the arguments, and the -50 Z offset comment all stay as they are. Since this is a pure rename, I don't need a new test. A build, plus a quick check that the lock still shows up at levelLockPos, is enough.